In the test scene, menus that show a short feedback message (such as the continue menu's "Not enough gems" when the player can't pay) do not each get their own message line. Each menu should show its own feedback, as in the real game, so tests can check it.

Fill walks a component's empty reference fields. Any non-abstract Object field whose name ends in "Instance" is passed to Slot with the last argument true, which I take to mean one shared object for the whole scene. That suits true managers but not FeedbackController. Every menu with a feedbackInstance-style field then points at the same controller. A message set by ContinueFreeGiftMenuController probably lands on an object owned elsewhere, or gets overwritten, so its feedbackText never shows up for that menu.

The simplest fix is to keep the "Instance" rule and exclude FeedbackController by type in that one condition, so these fields fall through to the per-owner path. Renaming fields or wiring each menu by hand in the scene setup would touch many more places. I also update the doc comment on Fill. The test should press ContinueFreeGiftMenuController.OnPressPayCoinToContinue with too few gems and assert that "feedbackText: Not enough gems" appears in Texts().